Several robot messages lose data on the wire. Robot lists, equipment details, skill IDs, fight values, rank fields, team HP maps and the equip and upgrade request parameters are never written when a message is sent, and never filled in when one is received. The client therefore sees empty robot lists and zeroed stats, and the server gets requests with no part or equipment chosen. Every field these messages declare should survive a round trip, using the field numbers and encodings in the shared message definitions, so the client and server agree on robot state.

These classes are protobuf-net contracts. The serializer only reads and writes properties that carry a member attribute giving a field number. Many properties across the robot messages have nothing but a DefaultValue attribute, or no attribute at all. That covers partId, equipSeq and costEquips on the equip request, rankType, most of RobotInfo, every field of RobotEquipmentInfo, the robotList and equipList containers, selectRobotNumber, seasonId, rank, teamId, the myLeftHp and vsLeftHp maps, num, and the robotInfo list. protobuf-net skips all of these without any error. That matches the symptoms: the messages parse, but the values come out as defaults. Neighbours such as name, errInfo, lastUpdatedTime, playerName and mechaId probably already carry their attributes, and their numbering sets the gaps I have to fill. I'll confirm each one as I go.

I will put an explicit ProtoMember on each missing property, with its field number, its name and a data format. I could switch the contracts to implicit member inference, but that numbers fields from declaration or alphabetical order. That would not match the server's field numbers and would break as soon as a property moves. Explicit tags are also how the other generated contracts in the project are written, and the related changes to the chip-mix and ranking-season classes follow the same style.

The numbers have to be taken from the message definitions, not counted by position. The equip request starts at 2 because field 1 is taken, and the ranking entry jumps to 4 for rank, 7 for num and 11 for robotInfo. Inside RobotEquipmentInfo the fields run in order: partId 1, equipSeq 2, robotNumber 3, level 4, leftExp 5, propInfos 6, starLevel 7, skillId 8, equipCount 9 and installNode 10. In RobotInfo, robotNumber is 1, fightValue 3, robotAttr 4, skillId 5 and equips 6. The two selectRobotNumber lists differ: one is field 3 next to a robotList, and the other is field 2 next to seasonId 3 and rank 4. One wrong number either breaks decoding or quietly puts a value in the wrong field, so I'll check every tag against the definitions.

For scalar ints and longs I use TwosComplement with IsRequired = false. With the existing DefaultValue attributes, a zero is left off the wire and reads back as zero, which is what the request comment expects. It does mean an explicit 0 and an unset value cannot be told apart. The nested message lists use the Default format. The repeated int lists skillId and selectRobotNumber use TwosComplement and are not packed, because I can't see the definitions asking for packing. If the server sends them packed, protobuf-net probably still reads them, but that is worth checking. The list properties only have getters, so deserialization adds to the list that already exists. That depends on the backing lists never being null, as the robotInfo comment says, and I need to make sure every constructor or field initializer creates them.

Nothing else should need to change. Callers already read these properties and have simply been getting defaults. If other robot or ranking contracts have the same gaps, they need the same attributes, and some of the related classes are getting exactly that.

A test should round-trip a RobotInfo that holds several equips, skill IDs and attributes, plus a fully populated RobotEquipmentInfo, and check that every value comes back. It should also encode each message and compare the field tags in the bytes with the expected numbers, especially for the two selectRobotNumber cases and robotInfo at 11. One more case: an equip request with partId and equipSeq left unset should decode with both at 0.